Now that the tutorials and one-time tips are in the game, tests of flight abilities, deliveries and the pizza menu can be interrupted by a tip that pauses the run until someone taps OK. Those tests should run as if every one-time tip has already been seen, so they only exercise the behaviour they are actually about.

The GameTest base class currently gives tests Screen, Do and NoErrors, but has no way to start from a device that has already seen the tips. The new tutorial code shows one-time notes: the pizza builder's pages, and in flight the shield, ability, scrap, barrel roll, EMR and multi-charger notes, each holding the run until its OK. Any test that stumbles on one would stall or look at the wrong screen. The tips probably remember being seen through PlayerPrefs keys, so I will add a static TipsSeen helper that sets PizzaTutorial, ShieldTutorial, AbilityTutorial, ScrapTutorial, BarrelRollTutorial, EMRTutorial and MultiChargerTutorial to 1.

I prefer an opt-in helper to always marking the tips in the base class, because TutorialTests needs a fresh start to check that the tips and the tutorials appear. So FlightAbilitiesTests and FlightDeliveryTests call it from their constructors, and MenuPizzaTests calls it in OpenMenu. I still need to confirm that these key names match what the scenes actually read. A test should show that the existing suites pass with no tip panel on screen.